There is no test coverage for the shipped XML data tables as a set. Existing tests check single behaviours, such as the localized OK string, but nothing shows that every table under the data root loads with XmlSerializer and serializes back without losing rows. Attribute or type changes could silently drop data in some table and go unnoticed. Add a broad test that catches this for every shipped table.

Tables are currently loaded from Resources.DataRoot, and the existing test class checks only specific lookups. I want a sweep: for each *.xml file in that directory, find a type in the GameData assembly whose name matches the file name. I skip the file if there is no such type or if the type does not derive from GameDataBase. For each matched table I deserialize the file, serialize it to a StringWriter, and deserialize that text again. I then compare the two objects on every array field marked with XmlElementAttribute. These fields probably hold a table's rows. I treat a null array as length zero so that empty tables don't fail. Comparing row counts per field is cheap and catches fields that serialize but don't read back. A deep equality check over every row type would need per-table knowledge, so I'm not doing it.

Because files without a type are skipped, the sweep could pass while checking nothing if the naming convention drifts. To guard against that I assert that at least 90 tables were processed. That number needs confirming against the actual data directory. The reflection code also needs System.Reflection imported. No production code changes.